The high-score bubble sort in the main menu keeps its swap values in variables called temp and temp2, which don't say which one holds a name and which holds a score. The sort should read clearly and match the end screen's sort, with no change in behaviour.

In MainMenuController the descending bubble sort keeps looping while swapped is true. When s[i] is less than s[i + 1] it swaps the pair in both names and s, parking the values in temp (a string) and temp2 (an int). The names don't say which array each one serves, and with two parallel arrays being swapped that makes a mixed-up assignment easy to miss. GameOverScript has the same sort with the same names, so I'm renaming both at once so they stay the same: tempName and tempScore.

This is only a rename. The comparison, the swap order and the loop termination stay exactly as they are, so the sort still stops after a pass with no swap and still keeps equal scores in their stored order. I'm leaving the existing comments alone, apart from the GameOverScript comments that name the variables, and keeping the "temo" typo, to keep the edit narrow. There's no new behaviour to test. The existing expectation still holds: the sorted names must stay paired with their scores, and ties must keep their original order.